A broken barrier does not survive an app restart. After breaking the barriers and reaching the ending, the next launch can show the star dialog again or replay the ending. The break should be persisted so a restart keeps both barriers open. Tests should be able to simulate quit-and-relaunch on the same save and server to check this.

Today the GameTest constructor picks a free port into a local variable, starts mServer on it and creates the scene against 127.0.0.1 and that port. Once the constructor returns, nothing remembers the port, so a test cannot bring the game back up against the same server. I'm moving the port into a readonly field, mPort, and adding a Reboot helper. It sends the application quit, asserts that EngineRunner recorded no exceptions, resets the runner, points Application.persistentDataPath back at mSaveDir, and recreates the scene on the same port. The server keeps running and the save directory is reused. That makes it a real restart, not a fresh install.

The fix itself is in UIBtnBarrier. It sets barrierOpen after the animation but probably never writes it to the save, so I'm adding PrefsMan.SyncStageData right after it. The map test should finish the ending, reboot, and get past the title. It should then check that no dialog or ending opens, that barrier1 is still open, and that btn_ending still opens UIEnding.